Converting Notes mail to MIME loses or corrupts content in three ways. Body parts in a charset other than UTF-8 come out garbled because every Base64 body is decoded as UTF-8. In messages with deeply nested multipart structures, parts that follow a nested section are silently skipped. When the MIME file cannot be written, the failure is hidden: the file name is still returned as though the write worked. I want bodies decoded in their declared charset, every part of a nested message visited, and a failed write reported to the caller so bad output is not produced quietly.

Today `BuildMessageBody` walks the MIME tree entity by entity. When an entity has no child and no next sibling, the walk climbs exactly one level with `GetParentEntity()` and takes that parent's next sibling. If the parent is itself the last child of its own parent, the result is null and the walk stops. Any parts after a structure nested two or more levels deep are never reached, so their text and HTML are dropped. This is common in a multipart/mixed wrapping a multipart/alternative wrapping a multipart/related.

I'll replace the single step up with a climb. Start from the current entity's parent and keep asking each ancestor for its next sibling until one is found or the ancestors run out. The loop stops either way, because `GetParentEntity()` eventually returns null at the root. The first-sibling check on the current entity stays as it is, so shallow messages walk exactly as before.

Decoding is the second problem. `DecodeBase64` always uses `Encoding.UTF8`, so a Latin-1 or Windows-1252 body turns accented characters into replacement characters. Each entity already exposes `Charset`. I'll pass it in at all four call sites, which are the HTML and text branches in the walk and in the fallback single-entity path. When the charset is empty or null I'll keep UTF-8, which preserves the current behaviour for parts that declare nothing.

An unknown or unsupported charset name makes `Encoding.GetEncoding` throw. Nothing in the walk catches exceptions, so that would propagate just as invalid Base64 already does. The fallback path sits in a `catch (Exception)`. Whether code pages beyond the built-in set are available depends on how the runtime is set up elsewhere, and that probably still needs a look. The comment above the encoding check should now say the text is decoded in its charset rather than as UTF-8.

The third problem is `WriteMimeFile`. Its outer catch is empty, so a failed write still returns the file name. The caller then loads a missing or partial file and builds a wrong message with no sign anything went wrong. I'll rethrow with a bare `throw;`, which keeps the original stack trace. I won't return null instead, because every caller would then need a null check and could still silently skip the message. The per-list try blocks for addresses stay, so one bad address still only truncates its own list. The summary comment needs rewording, since it currently promises the name is always returned. Callers now see the exception, and the code that loads the temporary file and deletes it afterwards probably needs checking to be sure it handles this the way we want.

Tests should pin down several cases. A message whose last leaf sits at least two levels deep, followed by a sibling part at the top level, must have that later part's body included. A Base64 text part declared as ISO-8859-1 containing non-ASCII characters must decode to the correct string, and a part with no charset must still decode as UTF-8. A simulated write failure in `WriteMimeFile` must surface as an exception rather than a returned path.